The settings form's code is cluttered with temporary variables that are used only once. Examples are the formatted ICOM address, the interval text length and the selected coupler row index. They make the code harder to read. This should be tidied up without changing what the form does.

In this file, several temporaries exist only to be passed straight on. The hex string for pTuner.IcomAddress goes into adr before it is assigned to ICAddress.Text. Set_Interval.TextLength goes into strlen just to decide whether an empty interval field leaves pTuner.Interval unchanged. Grid_Koppler.CurrentRow.Index goes into tmp just to call RemoveAt. I want to inline each of these at its single use. Other parts of the project are getting the same cleanup, so this keeps the style consistent.

Behaviour has to stay the same. The format string stays "{0:X02}". The interval check stays "greater than zero". The removal still reads CurrentRow, so it still throws when no cell is current, and the existing comment about that stays accurate. I'm not fixing that here. Nothing else should refer to the dropped locals, but a compile will confirm it. A quick test should check that the address display, the interval handling for empty, small and normal values, and coupler row deletion all work as before.